The console harness that drives scenes has some needless clutter. `Run` declares a `value` variable up front that only the `set` command uses, and `Frame` copies the behaviour collection into a new list before each pass over it. We want this code tidied so it is shorter and easier to read, does the same thing per frame, and stops allocating copies it does not need.

In `Run`, `value` is declared at the top and set to 0, but only the `set` branch reads it, through `int.TryParse(words[2], out value)`. Declaring it inline with `out int value` keeps it scoped to that branch, and nothing else in the method needs it. In `Frame`, `behaviours.ToList()` makes a fresh copy for the Start pass and again for each of the Update and OnGUI passes. That is three allocations per frame, only to guard against the collection changing mid-loop.

Before I drop the copies I need to check that nothing changes `behaviours` while these loops run. The comment on `Frame` says it loads any requested level after printing what changed, so loading is probably deferred until after the loops. I still need to look at whether any `Start`, `Update` or `OnGUI` handler can add or remove behaviours directly, for example by creating or destroying objects. If one can, iterating the live collection would throw. A test should run frames where a behaviour asks for a scene load, and check that Start still fires once per behaviour and Update and OnGUI reach every live behaviour without errors.